The chart's drawing code no longer builds against the rendering layer. The rendering-definition APIs (batched text items, border drawing, bitmap fills, line creation) now take their own point type, not the chart's PointFloat. Every place where chart code hands a position, rotation centre or point list to that layer now has the wrong argument type. The chart should build again and render exactly as before. Titles, mini-scale labels, borders, bitmap fills and the graph-area frame lines must land on the same coordinates. The same mismatch exists in other charting files, which need the same treatment.

In this file the chart computes its layout in PointFloat. It then passes those values straight into the ElvaRo.RenderingDefinitions types. Those calls are the BatchTextDrawItem constructor for axis titles and for the mini-scale X and Y labels, m_rdGDI.DrawBorder with its rotationCenter, both branches of m_rdGDI.DrawBitmapFill, and m_rdGDI.CreateLine, which takes an array of PointFloat for the frame around m_drawRoundGraphRect. Nothing converts anything at present, because until now the chart's point type and the renderer's point type could be passed interchangeably.

The root cause is a split between the two layers. The rendering definitions now expect their own point representation, so every call site that crosses from chart layout into the renderer has a type mismatch. The math itself is fine. Positions, rotated offsets and rectangle centres are all computed correctly, and only the handoff is broken. That tells me the fix belongs at the boundary and not in the layout code.

I could rewrite the layout code to work in the renderer's type throughout. That would touch CalculateTitlePosition, MathRoutines helpers, the rotatedOffset arithmetic and many fields that other code reads as PointFloat. I prefer a small conversion at each crossing point. ElvaRo.Common.InternalExtensions offers an RDConv extension for this, so I add that using directive and call RDConv() on the value as it is passed. That covers the title position, the freshly built label PointFloat, rotationCenter, both rectCenter values and the constant pivot new PointFloat(0.5f, 0.5f). For the line frame I call RDConv() on the whole points array, which probably maps element-wise. I should confirm that an array overload exists and that it keeps both order and count, since CreateLine treats the points as a connected path.

Some things I must not disturb. The enum casts to RenderingDefinitions.Alignment stay as they are. The ref arguments such as m_labelY.m_rectTextMeasured and m_labelX.m_rectTextMeasured still go by reference, so measured text rectangles keep flowing back into the label objects. In the rotated bitmap-fill branch, rectCenter is adjusted with integer casts of rotatedOffset before the call. The conversion has to happen after that adjustment, at the call, and not earlier. The (0.5, 0.5) pivot is a normalized value, so any conversion that rounds or scales would shift the fill. RDConv should be a plain component copy.

The same mismatch appears elsewhere and needs the same boundary conversion. Bar series labels, the intensity palette legend labels and the 3D legend box labels all build BatchTextDrawItem from new PointFloat(...). Each of those files also needs the InternalExtensions using directive. Any further call sites into DrawBorder, DrawBitmapFill, CreateLine or BatchTextDrawItem across the project still need a look so the build is clean everywhere, not just here.

A test should pin down that rendering output does not move. It should check that an axis title, a mini-scale X label and a mini-scale Y label get BatchTextDrawItem positions equal to the PointFloat coordinates computed before. It should check that a rotated border and rotated bitmap fill receive the same rotation centre and rectangle centre as before. It should also check that the graph frame line array converts without losing points or reordering them. Comparing rendered images of a chart with titles, borders and bitmap fills against a reference would catch any silent coordinate drift from the conversion.